Several local variables in BossUI have names that say nothing about what they hold. The lives-bar code calls a life icon "newObject" in one place and "obj" in another. Rename them so the code reads clearly, and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the UI and gameplay scripts.

BossUI creates one life icon per life by instantiating _livesPrefab under _livesBar and adding each one to _livesObjects. When a life is lost, it takes the first entry from the list, removes it, and destroys its gameObject. Both spots hold the same kind of thing, a life icon, but call it newObject and obj. That makes the code harder to follow next to _livesObjects. I'll use lifeIcon in both places. The two variables sit in separate scopes, a loop body and a later block, so the shared name causes no clash.

This is a pure rename. The Instantiate arguments, the front-of-list removal and the Destroy call all stay the same. So do the 0.2s despawn window and the _healthBar.SetHealthBar call. Nothing outside these locals refers to them, so no other file depends on the change. Tests can't tell the difference, but a quick check should confirm that the boss lives bar still shows and removes icons in the same order.